Under Mono, the site's outgoing mail never lands in the pickup folder that Web.config names. The configured pickup delivery is not honoured, so messages meant for a folder under the web root go elsewhere or fail. Mail should be written to that folder, resolved from the web root, so that it can be checked there, for example by the site tests.

Right now the mail code builds a SmtpClient and trusts its DeliveryMethod. Only if that already reads SpecifiedPickupDirectory does it map PickupDirectoryLocation through HostingEnvironment.MapPath. Mono's SmtpClient does not take the delivery method from the mailSettings configuration. So the check never fires, the folder is never mapped from the web root, and the mail is not dropped where Web.config says.

Rather than trusting the client, I read the system.net/mailSettings/smtp section myself as an SmtpSection. If it asks for SpecifiedPickupDirectory, I set DeliveryMethod on the client and take PickupDirectoryLocation from settings.SpecifiedPickupDirectory, mapped with MapPath. A null section, or any other delivery method, leaves the client as constructed. This needs System.Configuration, System.Net.Configuration and System.Web.Hosting imports. A test should sign in, do something that sends mail, and find the message file in the pickup folder under the web root.